The passive Modbus sniffer code refers to enum members that do not match the actual definitions. Examples are Ethernet_Decode_Protocol.Modbus, Any_Serial, SerialDecodeProtocol.None/Off, Lan_Protocol.IP and PacketLogging_Options.Nothing. The ChromeForm partial, the decoder factory, the passive decoder and the Modbus session/framing code therefore do not compile, or they compare against the wrong states. Bring every reference in line with the real names, so passive capture over Ethernet and serial sniffers is detected and configured correctly.

In this ChromeForm partial, IsPassiveModbus checks for Ethernet_Sniffer with EthernetDecodeProtocol.Modbus. It also checks for CommunicationType.Any_Serial with a serial decode protocol other than None. The sniffer handler setup sets SnifferProtocol to Lan_Protocol.IP and logging to PacketLogging_Options.Nothing, and the serial notice after ShowModbusSniffer is also gated on Any_Serial. None of these names agree with how the rest of the sniffing code now spells the enums. The decoder factory keys on Ethernet_Sniffer and Serial_Sniffer, and it builds decoders with Modbus_TCP, Modbus_RTU, Modbus_ASCII and Raw as the "no decode" value. The form's predicate has to use exactly that vocabulary. Otherwise IsPassiveModbus can be true while the factory returns null, or the reverse.

I rename to the existing members rather than adding aliases. For the serial case, "not Raw" becomes the test for "a Modbus serial decoder is selected", matching the decoder's own serial != Raw guards. On the Ethernet side I switch the handler to Lan_Protocol.TCP, which probably fits PassiveTcpDecoderOnly better than IP, and to PacketLogging_Options.None.

Other files need the same treatment. The factory, ModbusPassiveDecoder (Off/ModbusTcp/ModbusAscii), Session (TcpIp, and the port type now in CommunicationsHandlerSystem) and the framing code (Tcp/Rtu to TCP/RTU) all change. I still need to check any settings UI or persisted values that use the old names. A test should pin two things. First, for each Communication_Type and decode-protocol combination, IsPassiveModbus should agree with whether the factory's Create returns a decoder. Second, a Serial_Sniffer with Raw should stay non-passive.